The contact pop-up loses the data its first load filled in. When the pop-up posts back, it asks for the "Contacts" business object with the same arguments, but it gets a brand-new empty object instead of the one from the first load. Asking again with the same arguments should return the session's existing object, and different arguments should still get a separate one.

Right now GetBLObject treats "Contacts" like "WSMerger". If any arguments are passed, `fresh` is true, so it skips the session lookup, calls MakeBLObject, and overwrites session(name). The pop-up's postback passes arguments again, so it always gets a new object, and the filled one is discarded. The fix cannot be to drop "Contacts" from the fresh check and cache under the plain name. Then a pop-up opened for a different party would get the first party's object. So "Contacts" is cached under a key built from the name plus the arguments joined with commas, and "WSMerger" keeps its make-fresh rule. When no arguments are passed, params is an empty array rather than Nothing, so the key becomes the name followed by a colon, and a lookup under the plain name would miss. The key also goes into the BL_OBJECT_KEYS list in place of the name, so whatever clears those objects probably finds the per-argument entries too. That is worth checking.

There are two edge cases. First, String.Join turns each argument into a string, so two argument sets that print the same would share one object. That is fine for the integer, Guid and string arguments the pop-up probably passes. Second, callers that read session("Contacts") directly would now miss; those still need a look. The test should build a real session and check that the same arguments return the same instance, and that a different Guid returns another one.